Two problems with hideout actions. First, when key 550 is present and an assassination target is set, the donation shows the target's culture as the recipient, but the strength is applied to the hideout's own culture. The strength should go to the culture that is shown. Second, looting town items can get stuck in an endless loop when the town has no item in the wanted value range. The action should just end in that case.

In the donation branch, `target` and `targetString` are both read from `Settlement.CurrentSettlement.Culture`. When `_crimeValue` has key 550 and `_asstarget` is not null, only `target` is switched to `_asstarget.Character.Culture`. `targetString` keeps the old StringId, so the displayed name and the strength change point at different cultures. The comment above it even describes this split. The simplest fix is to refresh `targetString` from `target` inside the same branch and rewrite the comment. I will leave the later uses of `targetString` alone, though it is probably worth checking that all of them expect the new culture. A test should set key 550 and `_asstarget`, then check that the strength lands on the target culture. Without them, it should still land on the hideout culture.

In the loot loop, items are drawn at random from `set.ItemRoster` until `added` passes `5 + Math.Min(15, banditSize / 500)`. `added` only goes up when an item's value is above 100 and below `Math.Max(10000, banditSize * 10)`. If no item in the roster falls in that band, the loop never exits. Adding a counter or a time limit would still throw away draws for nothing. Checking once with `Any` under the same bounds before the loop is exact, because the band does not change during the loop. An empty roster also makes `Any` false, so `GetRandomElement` is never called on it. A test should use a roster with no item in the band and confirm the action returns with no items added.